The pre-power-transfer FOD test code no longer matches the shared enumerations it depends on. It refers to compliance subtest, decoded message field, phase type and measurement unit values by names the shared definitions no longer use, so the test project does not build. The same mismatch appears in sibling tests for connected load and power transfer. I want these tests to use the names the shared enums define today, with no change in behaviour: the same NAK detection, the same Ping phase lookup, and the same millisecond removal-time measurement.

This test runs the coil action and waits for valid messages, using a status message built in AddStatusMsgs that looks for a QiFODStatusPacket by its packet type. It then adds one QIvalidationhelper tagged with ComplianceSubtestEnum.None. During validation it looks for a NAK response with GetQImessageResponse, again keyed on MsgDecodedEnum.MsgPacketType. On a NAK it looks for the Ping phase after the pre-power phase with Phase_Type.Ping, finds the first power signal packet, and records Tremoval_MP_1B as the elapsed time times 1000 with Measurement_Unit.Seconds and the milli prefix. Each of those four enum references uses a name that the shared model probably no longer declares, and that is why compilation fails here and in the sibling files.

The fix is to point each reference at the member that now carries the same meaning. ComplianceSubtestEnum.None becomes NONE. MsgDecodedEnum.MsgPacketType becomes Type, in both the NAK lookup and the StatusMessageElement constructor. Phase_Type.Ping becomes Ping_Phase, and Measurement_Unit.Seconds becomes Second. Before I commit to this I need to confirm in the enum declarations that each new name refers to the same concept, not just that it compiles. Type in particular is a generic name, so I want to be sure it is the packet-type field and not some other decoded attribute, because both the status wait and the NAK match depend on it.

I could instead put the old names back into the enums as aliases, which would leave the test files alone. I'd rather not. Enum members that share a value make ToString and any name-based reporting ambiguous, and the other tests are already moving to the new names: Power_transfer_Phase, Negotiation_phase, Control_Error, Specific_Request, End_Power_Transfer. Keeping two spellings would let the drift come back. Updating the call sites keeps a single name for each concept.

The edge cases are about keeping behaviour identical. The measurement must still be reported as elapsed time times 1000 with the milli prefix. Only the unit member's name changes, so the reported value and its scaling should stay as they are. The Ping phase search still uses PrePowerQIphase.index as its starting point, and the NAK remains the only path that leads to the power-removal measurement. I'm not touching the single-helper assumption that ValidateTest relies on by reading index 0.

Other code has to follow. The sibling pre-power test for the MP_1B1 coil, the connected-load test and the V_2_1 power-transfer test use the same old names, and other tests probably do too. Searching the whole solution for None, MsgPacketType, Phase_Type.Ping, Power_Transfer, Seconds and the old MsgType spellings should catch the rest. One of those files passes ComplianceSubtestEnum.Null, and it should get NONE as well, after I check that Null and None really meant the same thing.

For tests, the first check is that the solution builds. Beyond that, a replay of a captured FOD session that contains a NAK should still give a passing FOD subtest, should find the following Ping phase, and should record Tremoval_MP_1B with unit second and prefix milli, at the same value as before. A session without a NAK should still produce no removal measurement, and the status prompt should still appear while the FOD packet has not yet been received.